When the tax service refuses modification, the form disables save, but the grids stay editable. If the user edits them and closes the form, it still asks whether to save the changes, which it cannot honour. Closing should then neither ask nor save.

Right now CapitalForm_Closing only checks DataChange(). Whenever that returns true, it shows the "数据已经过修改，是否保存？" prompt, and a Yes answer leads toward saving. In the load path, a failed CheckCanModifyTax("04", 1, ...) disables btnItemSave (along with cancel) and leaves the grids editable, so the form can hold changes the user was never allowed to save. Prompting in that state contradicts the refusal. The simplest signal for "saving is allowed" is the one the form already set: btnItemSave.Enabled. Gating the prompt on it, ahead of DataChange(), avoids a second service call and keeps the close decision in step with what the UI shows.

The other tax form has the same flaw in its close path, where it checks m_dsTaxInfo changes. It needs the same btnItemSave.Enabled guard, and the comments in both forms should note that closing then neither asks nor saves. A test should pin down that with modification refused, an edited grid closes silently with nothing persisted, and that with modification allowed the prompt still appears.